Each test viewer's report-type lookup switches on its own ReportCategory member names, such as OneEarDetails and TwoEarsSummary in the Reflex viewer. The viewers should all answer to one common category vocabulary. Each viewer should return its detail or side-by-side sub-report for the matching shared category.

Right now the Reflex viewer's switch maps OneEarDetails and OneEarSummary to Report.ReflexDetailSubReport. It maps TwoEarsDetails and TwoEarsSummary to Report.SideBySideReflexDetailSubSubReport. Any other category leaves xrReport unset. The other viewers (Tinnitus, Basd, AbrQuick, Ust, DpoaeDiagnostic, Soae, Tymp, Sun) do the same with their own unrelated names. Categories like Snapshot, ChartRight and SignalTheoryDiagnosticsDetails say nothing consistent about which report is wanted. The ReportCategory values are being unified, so the caller probably asks every viewer with the same members. Those are MasterOneDetail, MasterSelectedDetails, SideBySideDetailReport, SideBySide, MasterDetailOverview and Immittance.

I keep each switch's shape and only rename the labels. The two detail-style names become MasterOneDetail and MasterSelectedDetails. The two side-by-side names become SideBySideDetailReport and SideBySide. Reflex has no empty cases, so nothing else changes here. Any category outside those four should still leave the result at its default. I should check that xrReport is initialised to null before the switch. A test should pin down, per viewer, which type each of the four shared categories yields. It should also check that MasterDetailOverview and Immittance produce no report type.